In the routine that temporarily moves a window's content into a WindowFrame and puts it back afterwards, one saved-value local has a cryptic abbreviated name. Its siblings spell their names out. It should be renamed so the save-and-restore code reads consistently and is easier to maintain.

The method stashes Content, Logo, TitleBarContent and OverlayContent into locals, nulls the properties, builds a WindowFrame from the saved values, and later restores them when it finishes. Three of the locals are named after what they hold: windowContent, windowLogo and windowOverlay. The title-bar one is called windowTBC, which makes a reader stop and decode it. In a block that is all about matching each saved value to the property it restores, that is exactly where a mix-up would slip in.

I'm renaming it to windowTitleBarContent, which mirrors the property name. The local is used in three places: the assignment, the TitleBarContent initializer on the WindowFrame, and the restore at the end. All three have to change together. A shorter name like windowTitleBar would read closer to its siblings, but matching the property exactly is clearer. Behavior is unchanged, so no new test is needed. The existing build and any frame-wrapping tests just need to still pass.